The Next and Back buttons in the SmartGS scene view change the received scene data without any coordination with other work that touches that same data. A fast click, or a click made while other updates are running, can leave the displayed scene out of step with the current position. Navigation should stay consistent no matter when the user clicks.

Right now the Next action calls GoToNextScene on currentReceivedScene and then passes CurrentScene to ChangeScene. Back does the same with BackToPreviousScene. Nothing guards the step-and-read pair. If another thread changes currentReceivedScene or the current scene between those two calls, the wrong scene can be shown or the position can drift. That other thread is probably something handling received data that already locks on syncObject. The class already has syncObject, so I'll wrap each pair in lock (this.syncObject). That serialises the pair with any other code that takes the same lock, and it avoids adding another synchronisation primitive.

Open questions before I rely on this. I still need to check that ChangeScene does not wait on the UI thread or take another lock, because that could deadlock. I also need to check that the paths that replace currentReceivedScene really do lock syncObject. A test should fire navigation while received data is being updated at the same time, then assert that the displayed scene matches CurrentScene.